When a voice prompt WAV is uploaded for a channel, the file is written into the site's own served folder under the name the client sent. It is removed only when conversion succeeds. A rejected file, or a request that fails partway, leaves the upload sitting in that folder. Two uploads with the same name can also write to the same place. Uploaded audio should never remain in the served folder after the request ends, whatever the outcome. The channel's stored voice data should stay exactly as it is today for a file that converts.

The method takes the decoded bytes and writes them to a path built from `radio.Server.MapPath(".")` plus `baseFileName`. It then calls `radio.ConvertWavFile` on that path. On "SUCCESS" it fills the channel's slot in the `Global.g_import_voice_file_data_N` arrays and calls `File.Delete` just before returning. On any other converter result it returns that result and never deletes. If `Convert.ToInt32(channelNumber)`, the converter or the slot filling throws, the delete is skipped too. So failed and broken uploads collect in the folder the site serves.

The cause is twofold. The file lives in the wrong place, and cleanup runs on only one exit path. I fix both. The bytes go to a file from `Path.GetTempFileName()`, which sits outside the served folder and has a unique name. That also probably stops two requests that send the same file name from overwriting each other's upload mid-conversion. `GetTempFileName` already creates an empty file, but the existing `FileMode.Create` stream truncates and rewrites it, so the write code can stay as it is. The client's `baseFileName` is no longer part of the stored path. I leave whatever earlier check uses it alone.

For cleanup, I wrap everything after the write in try/finally and move `File.Delete(savedPath)` into the finally. The code itself suggests another route: add a second `File.Delete` in the else branch. That still misses exceptions, and it spreads the same cleanup over several returns. One finally covers the success return, the converter-error return and anything thrown. The long per-channel if/else chain over `ch_index` 0 to 15 only gets re-indented. Its behaviour, the "FF" fill up to 0xff00 and the copy of `radio.import_voice_prompt_data`, must not change. I resist folding it into a table in the same step, so the effect stays easy to check.

On edge cases: the file write stays outside the try. If writing throws, the temp file from `GetTempFileName` is left behind. That is outside the served folder, and I accept it rather than widen the try around a failing stream. A `channelNumber` that does not parse now throws inside the try, so the file is still removed and the exception still propagates as before. I need to check whether `ConvertWavFile` keeps a handle open on the path after it returns, because then `File.Delete` in the finally would throw. I also need to check whether it relies on the file's extension or location. A temp name ends in ".tmp", not ".wav".

Nothing else in this method has to change. The returned strings stay "SUCCESS", "Fail" and the converter's own message. It is worth a look at whether other upload paths in the project also write into `MapPath(".")`, since they probably share the same pattern.

A test should post a valid WAV built with a `Wav` helper added to the tests, through a `VoiceFile` helper added with it. After a `SavedVoices` helper, added with them, saves a new profile, the channel's voice bytes should match what the conversion produces. A second case should send a WAV the converter rejects and confirm the error string comes back. Both cases should then confirm that no uploaded file is left in the site folder. A case with an unusual format chunk size, which a `formatSize` parameter on that helper would allow, helps pin down the failure path.